Closing a data sheet with the cancel picture should not swallow failures. Today any exception during removal is silently ignored, so a broken close leaves no trace. Tests then cannot catch the fault. Errors should surface so that faults are visible and fixable.

Today picCancel_Click in DimPrint wraps its work in a Try with an empty Catch. That work is taking the parent container, removing the view from it and, when fromDim is false, also removing that container from its own parent. If Me.Parent is Nothing, or the container has no parent in the unit-results case, the resulting exception is swallowed. The sheet may then stay on screen, or a panel may be left behind, and nothing says so. Several handlers in MainForm follow the same empty-Catch pattern and are probably getting the same treatment. The tests now drive the print picture and Go through a message-box guard, so real errors need to reach them.

I'm dropping the Try/Catch rather than adding a Nothing check on the parent. A guard would keep a wrong state hidden just as the empty Catch did. The three statements stay as they are. A test should open a sheet from both the dimensioning side and the unit results, click cancel, and check that the view is gone and, for unit results, that the covering panel is gone too. No exception should be raised.